The configuration manager's generated client proxy for the EST financial service no longer matches the service's data contracts. The service now sends and expects extra information. It marks whether a product belongs to the current month. It marks whether a shopping cart is tax exempt, carries the exemption ID, and records whether the cart has already been calculated. None of this reaches our client. The client drops the new values or passes them through untyped, so client code cannot read or set them. Please bring the client contracts up to date so these values round-trip and can be used directly.

The proxy classes _Products and _ShoppingCart map the Velsatro.Financial data contracts. Both implement IExtensibleDataObject, so unknown members coming from the service probably end up in ExtensionData instead of being lost outright. That keeps them on a round-trip, but client code has no typed way to read or set them. The service side has grown a product flag for the current month and three shopping-cart members: a tax-exempt flag, the exemption ID string, and a flag saying the cart has been calculated. The client needs to see these to show and send tax exemption and to tell whether totals are already computed.

I'll follow the pattern the generated code already uses rather than writing wrapper types or partial-class extensions. Each member gets a private backing field marked OptionalField and a public property marked DataMember. The setter compares against the current value and raises PropertyChanged with the property name. Bool fields compare with Equals, and the string compares with object.ReferenceEquals, the same as the generator does for other members. The data member names must be exactly CurrentMonth, IsTaxExempt, TaxExemptId and IsCalculated, with no explicit Name or Order. Default DataContractSerializer ordering is alphabetical, so where I place the fields in the source doesn't matter on the wire.

Edge cases: an older service that doesn't send these members leaves the bools false and TaxExemptId null. Code that checks IsTaxExempt should not assume an ID is present. The reverse case also holds: sending these members to a service that doesn't know them should be harmless, because unknown members are tolerated. Response_Adjust in the neighbouring proxy file gains an IsSelected member of the same shape, so I'll update it alongside. If the service reference is regenerated later, it should produce the same members.

For tests, I'd serialize a _ShoppingCart with IsTaxExempt true, a TaxExemptId and IsCalculated true, then deserialize it and check all three survive. Element names should match the contract namespace. The same applies to _Products.CurrentMonth. A property-changed test should confirm each setter raises the event once for a real change and not at all when the value is set to what it already is.